Every caller of FilterNewVariables and FilterUpdatedVariables on the job variable collection has to pass a child process identity, even when there is no child process and the argument means nothing. Callers should be able to leave it out, and existing callers that pass it should keep working.

Today both FilterNewVariables and FilterUpdatedVariables take removeProcessVariables, parentProcessIdentity and childProcessIdentity, and all three are required. Callers that work only at the parent-process level still have to pass a child identity, probably null, and this clutters the call sites. The smallest fix is to give childProcessIdentity a default of null in both methods. That keeps the signatures source-compatible, and passing null explicitly still works. I prefer this to adding overloads, which would duplicate the filtering logic or add thin wrappers. The method bodies probably already handle a null child identity, because callers can pass null today, but I still need to check how each body uses childProcessIdentity.

A default value is compiled into the caller, so any other assembly that calls these methods need not be recompiled; binary compatibility is unaffected. Nearby work elsewhere, such as the supervisor lookup taking getName with a default of false, follows the same pattern. A test should call each method without the child identity and check that the result matches an explicit null.